The boot log is never visible. The constructor draws each boot message with a 50 ms pause, but the window only appears after the whole sequence has finished, so users stare at nothing and then see the final screen. The window should appear first, and the boot lines should be seen as they are drawn.

Right now the constructor runs InitFilesystem and SetConfigDefaults, then DrawBootLogo. That loop draws each message through _gfx.DrawText, starting at y = 80, pushes it to the screen and pauses 50 ms. The existing comment already admits the cause: this blocks the constructor, so the form is shown only after the whole sequence ends. The pauses have nothing visible to pace. The simplest fix is to call Show() in the constructor just before DrawBootLogo, so the pushes land on a form that is already on screen. Moving the boot sequence into a Shown handler or a timer would also work, but that would split initialization, and the session set-up after DrawBootLogo depends on running in order. I also need to update the comment.

The tests currently call _win.Show() themselves. That call has to go, because the constructor now does it. The boot test should check that _win.Visible is true, and that the last picture left in _screen.Image still holds the last boot log line. That line probably sits at y = 540, so the test can look for bright grey pixels at row 546 between x = 20 and 300. It should keep the History banner and prompt checks as they are.